The automation observer no longer fits the reworked controller-service model. Its events, status and blocked-reason values, and pending-operation events still follow the old snake-case, engine-shaped vocabulary, so the observer cannot be wired to the new per-interface entities controller. Subscribers should receive configuration status, blocked and pending-operation notifications in the model's current terms. Each observer should also be tied to the controller interface it follows, and offline and reset prompts should no longer be pushed into the controller service. Otherwise the automation layer cannot report to the new model at all.

Today the observer turns engine callbacks into two kinds of output. It raises C# events named in the old style: onPendingOperationFinished, onEntityConfigurationBlocked and onEntityConfigurationStatusChanged. It also calls dispatchPromptUserOfflineRequestedEvent and dispatchPromptUserResetRequestedEvent on _ctrlInterface for the offline and reset prompts. Its two mapping functions return engine-mirroring enum values such as ESTABLISHED, OUTDATED, ORPHAN_CONFIGURATION, BINDING and ACMP_TIMEOUT. The pending-operation events carry an OperationType enum and the list of affected listener IDs.

The model this plugs into has moved on. IPendingOperationProvider now exposes PendingOperationStateChanged. PendingOperationEvent takes an entity ID, an operation name as a string and a PendingOperationState, with no listener list. EntityConfigurationStatus and EntityConfigurationBlockedReason have been reduced to coarser categories. So I rename the events to PascalCase and rename setDebugLogger to SetDebugLogger. The reset, enable and disable callbacks will raise PendingOperationStateChanged with "ENTITY_CONFIGURATION_RESET", "ENTITY_CONFIGURATION_DISABLE" or "ENTITY_CONFIGURATION_ENABLE" and PendingOperationState.Finished. The listener IDs still go into the Sentry breadcrumb and the debug log as a count, but they no longer reach subscribers. While touching the breadcrumb calls I also drop the extra positional "debug" argument, so they pass only the message, the "LaAutomationControlledObserver" category and type "debug".

The status mapping is many-to-few. NONE becomes Applied. OUTDATED, both orphan directions and FORMAT_MISMATCH become Conflict. UNKNOWN_CHANNEL_COUNT and the default become Error, so an engine status added later still maps to something valid instead of throwing. For pending reasons, STREAM_STARTING and STREAM_STOPPING become StreamIsRunning and ACMP_TIMEOUT becomes EntityTimedOut. BINDING, ENABLING_CODEC, DISABLING_CODEC, NETWORK_OPERATION and the default all become TalkerConfigPending. The waiting-for-peers timeout reports WaitingForEntities, and the peer-failed path reports EntityTimedOut. I could keep one-to-one enums and collapse values downstream, but the model defines these categories, so it is simpler to reduce them at the single place where engine values enter. The inline comments about ORPHAN_CONFIGURATION, UNKNOWN_CHANNEL_COUNT and BINDING describe the old values and need rewording.

The observer now takes its ControllerInterface in a constructor and exposes it read-only. That constructor also sets _logger. This fits the new design, where one entities controller exists per interface (or the virtual or offline one) and observers are moved between native controllers on SetOnline and SetOffline, so each observer should know which interface it serves. The offline and reset prompt callbacks keep their Info logging but no longer dispatch into the controller service. The new entities controller probably handles prompting another way, but I still need to check that nothing depends on those dispatches.

Other code has to follow. Every subscriber to the old event names and every caller of setDebugLogger must switch to the new names, and every construction site must pass a ControllerInterface. Anything that read the listener list or OperationType from PendingOperationEvent needs reworking, and that still needs a look across the project. One naming wrinkle is that the event EntityConfigurationStatusChanged has the same name as its argument type. C# resolves new EntityConfigurationStatusChanged(...) to the type, but it is worth checking that it compiles cleanly in all three invoke sites.

Tests should pin down each engine status and each pending reason against its new category, including the default branches. They should check that reset, enable and disable raise PendingOperationStateChanged with the right operation string and Finished, even when the listener vector is empty. They should check that the waiting-for-peers and peer-failed callbacks carry the peer IDs with WaitingForEntities and EntityTimedOut. They should confirm that no blocked event object is built when nobody is subscribed, and that the ControllerInterface property returns the value given at construction.